The app cannot yet show the CYMEVIA-TCE's stored tests or its settings. The maintenance screen should read the TCE variables (44-50) and the list of stored tests from the instrument, and then show that list. Today the instrument's answers to these reads never reach anything that is waiting for them, so the loading step can only time out.

The message dispatcher only reacts to the firmware-version message, and it then calls CheckFirmwareProgammingAtBoot on the main thread. Read-data answers and NFE answers are ignored. The new TCE controller polls its variable dictionary until variables 44 to 50 arrive or until about 3000 ms pass, so nothing gets stored without routing here. I add a WM_READ_DATA_RECEIVED case. It casts the payload to CMDRecvFromIRQ and forwards it to controladorTCE.setValue only when IsTCEValue holds for the variable id. Other reads keep going nowhere from this switch.

I call setValue directly rather than on the main thread. CargarTCE is awaiting the values, and the dictionary is locked, so a direct call is fine there. The NFE answers for the stored-test functions (command 20, subcommands 1 to 3) are different: they go to controladorManagementTestTCE.setSatusReceived, which probably touches UI, so I marshal that call with BeginInvokeOnMainThread. These controllers must be created at startup, and that is being added. A test should check three things: a read of variable 44 lands in settingValues, a read outside 44-50 is dropped, and an NFE answer outside command 20 is not forwarded.